In the skill tree editor, the unlock count drawn on each node is meant to be plain white but comes out nearly black and almost transparent, so it cannot be read. The same faint-text problem shows up in the debug console and in stat comparison rows.

The unlock count comes from `pStats.treeUnlocks[nidx]` and is drawn by `DrawScore` with `new Color(1, 1, 1, 1)`. All four arguments are integers, so this probably picks the integer constructor, which reads each channel on a 0–255 scale. That gives almost-black, almost-clear text. The dark backing circle drawn just before it uses `new Color(0f, 0f, 0f, 1)`. There the float arguments select the 0–1 overload and the trailing `1` is treated as a float, which is why that call already works. I'll write the literals as `1f` so the white text is opaque and the style matches the neighbouring calls. I'm keeping the explicit constructor rather than switching to `Color.White`.

The same pattern needs fixing elsewhere. The debug console's non-first lines use it. So do the default colours in the player stat rows, which should also take `alpha` like their green sibling colours so they fade with the panel. A test should check that the unlock count is drawn fully white and opaque.